The sugar-tax declaration test checks only that a declaration built from sales data validates once the instructions are accepted. It never checks that a tax office code missing from the embedded list is refused when saving. The test should also confirm that an unknown office code is rejected with a message naming that code, so a regression there gets caught.

The test ADeclarationBuiltFromSalesDataValidatesOnlyOnceTheInstructionsAreAccepted builds a CUK from company and sales tables. It saves it with serializer.CUKSaveDataToXml and reads it back with LoadDataFromXml. It then checks that P_41 and the KodUrzedu "1471" survive the round trip. Nothing checks how an office code that is not in the embedded tax office list is handled, so a broken lookup would go unnoticed. The need is test coverage only. The saving logic is probably already in place, but I still need to confirm that CUKSaveDataToXml returns a collection of message strings and that its rejection text includes the bad code.

I'll extend the same test rather than write a new one, because it already has a fully built cuk, a serializer and a path. After the round-trip assertions I set cuk.Naglowek.KodUrzedu to "9999". I assert that one of the returned messages contains "9999". Matching on the code instead of the exact wording keeps the test stable if the message text changes. I'll also rename the test so its name mentions both conditions: accepted instructions and a listed tax office.